The label that prints the current volume value on the chart is positioned using fields named prevx and prevy. The names suggest a previous point, but they only hold the current label's coordinates. Rename them so anyone reading the drawing code can tell what the fields are for.

Inside the plot routine, the code reads the latest value from Values[0][0]. It sets prevx to PanelR minus half of BarWidth and prevy to half of PanelV, then passes both to graphics.DrawString to draw the number formatted with "N0". Neither field stores a previous value. Both are overwritten on every call right before use, so the "prev" in their names is misleading. The prevVol2 field sits next to them, and that makes a reader look for a history that does not exist. I am renaming the pair to textX and textY, which says they are the draw position of the text.

I could turn them into local variables, since no other use appears in these hunks. I still need to check the rest of the file before I do that. Keeping them as fields with new names is the smaller step and carries no risk. prevVol2 stays as it is. Behaviour does not change. A build will confirm that no other reference to the old names is left, and the label should still render at the same spot.